When an encrypted file is loaded, the encrypted body sits where the key node would be. Today the content node then has no key node, so nothing shows the data is encrypted or signed. The content node should carry a key node of the type named in the header, marked as encrypted and signed where that applies. It should not be decrypted or checked.

Right now, after a node's children are read, protection is set only when the node itself is a `V2.KeyNode`. In a real encrypted file the "simpleContent" element stands directly under the content node (for example info) in place of the key node. So the content node gets the `encrypted` and `signed` flags but is not a `KeyNode`, and `content.KeyNode` stays null. The protection is lost. The header already names the key node's element in `GdmlInfo.DocumentInfo.KeyNode`. I can resolve that name with `FindNodeType` for the file's version and create an empty instance with `Activator.CreateInstance(keyType, true)`, since the constructor may not be public. I mark it with `SetProtection(true, signed)` and attach it.

I only do this when the content has no key node yet. I also require the resolved type to be assignable to `V2.KeyNode`. A missing header falls back to an empty name, which probably resolves to nothing, and then nothing is attached. The class summary should say that encryption and signatures are recognised but not processed. The test must use the real layout: a `documentInfo` whose `keyNode` is "volume", with simpleContent in the XMLSchema namespace directly under info, followed by Signature. It should pin down that a protected key node of the right type appears.